When the 3D control asks the host to rename a node, the request never reaches the application. The ActiveX wrapper forwards many engine callbacks to .NET subscribers, such as node removal, index changes and undo/redo state, but it drops the rename-request callback. As a result, starting a rename from the view does nothing: the rename dialog never opens, and the tree and model names stay as they were. The wrapper should pass this callback on, with the node index, like the others, so that renaming from the view works end to end.

The wrapper has two halves. The control class keeps one internal `RaiseOnOn…` method per engine event, and each simply invokes the matching event field if anyone subscribed. The sink class has one public virtual method per COM callback, and each wraps its arguments in the matching `_DVIZCore3DMEvents_…Event` args object and calls the parent's raise method. `OnRemovedNode` is followed directly by `OnChangedAnimationPos`. There is no `OnChangingRenameNode` on the sink, so when the engine fires that callback nothing on the .NET side hears it. The event-args type `_DVIZCore3DMEvents_OnChangingRenameNodeEvent`, built from a `uint` node index, already exists, because the old test constructed it by hand. The application handler `vizzard_OnChangingRenameNode` was reachable only by calling it directly.

The fix is to follow the existing pattern. I add `RaiseOnOnChangingRenameNode` on the control and `OnChangingRenameNode(uint nNodeIndex)` on the sink, and the sink method forwards a new args object built from that index. Both go right after the removed-node pair, in the same order as their neighbours. I could have the host poll for rename state or hook the context menu and skip the engine entirely. Either would bypass the engine's own decision about when a rename starts and would break the one-callback-one-event shape every other callback follows. Keeping the `uint` type matches the args constructor, so the index is not reinterpreted on the way through.

The backing field is named `_DVIZCore3DMEvents_OnSelectedObjectEvent_OnChangingRenameNode`, with the same odd `OnSelectedObjectEvent_` prefix its neighbours carry. Why that prefix exists is unclear, but I keep it for consistency. I still need to check that the field and its public event accessor are declared, and add them if not. I also need to confirm that the sink method's name and signature line up with the COM event interface, or the engine will not dispatch to it.

On edge cases, the raise method uses a null-conditional invoke, so a control with no subscriber simply ignores the request as before. The node index is passed through untouched. Range checking and refusing names containing `IVIZZARD.DataSplitter` stay the host's job.

The host side should subscribe `vizzard_OnChangingRenameNode` to the new event rather than rely on direct calls. The test should then drive the real path. It clicks the view to select a node, performs the first context-menu item, and asserts that `FrmRenameNode` opens with "Nut". It also checks that a name containing the data splitter is refused and that a valid name updates both the tree and the model. That way the test fails if the wrapper ever stops forwarding the callback, which calling the handler directly could never catch. The menu item probably asks the engine to begin the rename, which then calls back through the new sink method, but that route is worth confirming.